The incoming-call screen is an empty shell today. When it opens for a call from a contact or an outside number, it shows no layout, no caller name and no way to answer or refuse. Nothing rings while it is up. Users cannot answer a call from the app at all. The screen should show who is calling (the contact's name, or the number), ring according to the user's ringer setting, and appear over the lock screen and turn the screen on. It needs an accept action that opens the call screen and a decline action that rejects the call and closes.

Right now IncomingCallActivity only records itself as Current in OnCreate and clears it in OnDestroy. There is a TODO where the layout, the ringing, and accept/decline should be. The class comment already says it is started with either a "ChatId" long extra or a "Number" string extra. The background IncomingCallService is getting its own full-screen notification whose intent carries those same extras through to this screen. So the activity has to read both and pick the display name: ChatApplication.GetContactName when chatId is nonzero, otherwise the raw number.

For ringing, I could let the service keep ringing while the screen shows. Instead I stop IncomingCallService on create and play the ringtone here, gated on IsRingerEnabled. That way the ringing is owned by whatever is visible, and OnDestroy stops it whatever way the screen goes away. The service doc describes exactly this handover. It also means vibration stops once the screen shows, because the activity doesn't vibrate. The window gets ShowWhenLocked and TurnScreenOn so that a full-screen intent from a locked phone actually appears.

Accept has several steps. It stops the ringtone and calls SipConnection.Connection.Register(), which returns early if the account is already registered. It then sends the confirm-call signal to the chat server on a new thread, because that connection may block. Finally it hands off to CallActivity.AcceptCall with the chat id or the number. This screen shouldn't vanish before the call screen exists, so I set the OnCallAccepted hook to clear itself and FinishAndRemoveTask. The call screen invokes it, which probably needs checking on that side. Decline signals the server with CallResult.Rejected, nulls CurrentChannel, and ends the call without ending the SIP session (EndCall(false)). Then it finishes. One edge case: chatId of 0 means a number call, so a contact id of 0 would be misread, but the extra's default also uses 0. Another: Accept doesn't null the ringtone, which is fine, since stopping it twice is harmless.

The layout needs a tv_name text view and btn_accept/btn_decline card views, so that resource has to exist. A test should launch the app, raise an incoming call from the server side, and check that the screen shows the right name. It should then click accept and check that the call screen opens and this activity finishes. A second case should check that decline sends a Rejected call result and closes the screen.